Several problems in the key import and IR watch code need fixing. Importing more than 15 codes selects S16 but leaves old text and check states on keys that receive no imported code. The import success message can appear when nothing was imported. Collect mode can store empty decodes. PRC6 codes are checked as 8 hex digits when they should be 6.

On the import path with more than 15 codes, the code forces MCU_Package_List to S16 and fills KeySetting_S16 without clearing anything first, unlike the path above it. Stale key text and check state therefore survive. The fix is to call ClearALLS16_Click before importing, as that other path does, rather than writing a second clearing loop. The "键值导入成功" message sits outside the block that actually imports. I will move it inside that block so it only appears after an import runs. It will still appear after the >15 warning, which is fine.

In the receive handler, IR_Watch_Mode_FLAG alone decides whether Decode_Data is stored. An empty decode would be treated as a new distinct code and would take a slot through Decode_Data_Count. So I also require Decode_Data to be non-empty. For PRC6 (case 3) the length check and its message say 8 hex digits. The protocol wants 6, so I will change both the check and the message. The send tests that use "0F1E2D3C" for protocol 3 then need a 6-digit code such as "1E2D3C". Tests should pin down four things: the 6-digit acceptance, rejection of 8 digits, that an import of more than 15 codes leaves unimported S16 keys cleared, and that no empty entry appears in watch mode.